Configuring the modules of an RU-87P4 offline does not really work yet. When the remote unit is opened offline, a slot can be given a module, but that module's own window does not behave as an offline module. It raises errors because there is no port, shows no type code, and its settings do not end up in the saved configuration. Pressing a slot's Configure offline should open a usable window. A setting changed there, such as the 87017's input filter, should be saved to the file and come back when the file is loaded, with no error messages along the way.

The current test builds the RU-87P4 by hand. It makes a CIO on a ClientPort, marks it offline, loads the plugin assembly and calls Execute, then fires OnActivated on the form it finds. It only chooses module IDs in two slots, saves, reopens, loads, and checks that the slot ID comes back. It checks ID=87017 in the file even though that module's window was never opened. It also openly tolerates errors from the slot windows and only asserts that no message mentions ConfigID or FormLoad. That tolerance hides the real gap: a slot module offline is not a working offline module.

The cause is in how a slot is set up and how the DCON protocol code talks offline. The slot only gets its module INI loaded. It never gets the version or type-code support or the offline command list that an offline module in the remote configuration normally has. On top of that, reading and setting the module configuration always sends a DCON command, and with no port that fails. So I fill in the slot the way frmRemoteConfig's offline modules are filled in, with CheckVersionSupport and CheckProtocolSupport. I also give the config read and set commands an offline branch that reads and writes the MODULE_CONFIG entry of the offline command list. With that, Configure can show a type code and apply a setting without hardware.

The test has to change with this, and it has to exercise the path a user actually takes. I no longer construct the plugin by hand. Instead I open the unit through part 066's frm87Pn and press its Open button, which shows the remote unit window modally. Because the click blocks, a Timer finds the visible frmRU, activates it, runs the test body inside it, catches any failure, and closes the window. The failure is rethrown after the modal loop ends. Slot windows are modal too, so Configure uses the same timer pattern. It looks for a modal, visible frmAI_VC or UI_AO, hands it to the action, and then closes it. A second timer collects every message box's text and closes it, so no box blocks the run and each one becomes a recorded message the test can assert on.

In the first session I pick 87017 for slot 0 and 87024 for slot 1. I read the type code text, set cboInputFilter to index 1, and press btnSetting. For slot 1 I just press btnSetting. Then I save. I move the second slot from 87084 to 87024. The old comment says the 87084 window still errors offline without a port, and the new test asserts no messages at all, so 87024's window is probably the one this offline path covers. That choice is worth confirming.

The assertions should pin down the round trip. The file must exist, and its failure message should include the collected messages so a missing file is explainable. It must contain [Slot1] and ID=87024, and it must not contain TOTAL=0, which would probably mean an empty command list was saved. The type code must not be empty. After reopening, slot 1 must start unselected and then read 87024 after the load, both in the combo and in offIO. Opening slot 0's window again must show filter index 1, which proves the setting went through the offline MODULE_CONFIG and came back from the file.

Finally, messages must be empty overall rather than filtered. Any exception raised inside a slot window is added to that list as "test: ..." rather than lost. This is also why the old narrow check on ConfigID and FormLoad goes away.